The mass-unit enum uses long names (GRAM, KILO, QUINTAL), while what players see and what the rest of the game expects are the short unit symbols: g, kg and q. The motor's colour table should key on these symbol-named units so each unit still gets its pink, blue and green colour range. That way the unit names match the symbols shown to players.

The motor holds a readonly dictionary, COLOR_MASSUNIT, that maps each MassUnits value to a ColorRange. Each ColorRange is built from three Color32 values with alpha ALPHA_VALUE. At present the keys are MassUnits.GRAM, MassUnits.KILO and MassUnits.QUINTAL. The enum members are being renamed to the unit symbols g, kg and q, probably so that the member name can be turned straight into the unit label instead of going through a separate lookup. After the rename the old member names no longer exist, so this initializer would stop compiling. I only swap each key for its new name and leave every colour value exactly as it is, pairing GRAM with g, KILO with kg and QUINTAL with q. Keeping the enum values the same while adding a display helper could work too, but the rename is the chosen direction, so this file just follows it.

Other code probably refers to the old member names and needs the same update. That includes the enum definition, switch statements, and any string parsing or serialized data that relies on the member names. Scenes or prefabs that store the enum as an integer keep working only if the member order stays the same, and I still need to check that. A test should confirm that each renamed unit returns the same ColorRange as before.